The WinForms fill editor no longer works against the fill layout. The fill now holds a WPF-style brush, but the editor still expects the old gradient and hatch settings: a gradient on/off flag, a gradient kind (solid, horizontal, vertical, the two diagonals, radial, or a multi-stop interpolation), hatch on/off with a hatch style, and a list of colour stops it can show and add to. Today the editor cannot read or edit any of this. The fill should expose these settings again, derived from and written through to its brush, so that the editor can show and change a fill's gradient.

The fill class, probably Fill, keeps everything about its paint in m_Brush. The brush has a BrushType (Solid, LinearGradient, RadialGradient), an Angle, a Count, and a GradientStops list of Interpolation items that AddGradientStop appends to. The WinForms FillView thinks in a different model: a gradient kind chosen from a fixed set, hatching, and a stop list it fills with colour and offset. The two models share no properties, so the view has nothing to bind to. I am adding a GradientType enum next to the class, with the seven kinds the view lists.

I could store the gradient kind in its own field, but then it could disagree with what the brush actually paints. So I derive it from the brush each time it is read. Solid and RadialGradient map directly. A linear brush with any count other than 2 is Interpolation. A linear brush with exactly two stops is read by its angle, cast to int: 45 is ForwardDiagonal, 90 is Vertical, 135 is BackwardDiagonal, and anything else is Horizontal. Setting the kind writes the brush type. For the four angled kinds it also sets the angle, and if the brush has fewer than two stops it adds a white stop at offset 1.0, so that a two-colour kind really has two colours. Setting Solid or Interpolation leaves the existing stops alone. IsGradient is simply "the brush is not Solid".

Hatching has no counterpart in WPF brushes. I still keep IsHatch and a System.Drawing HatchStyle as plain fields that raise property-changed events, so the view can round-trip them, and I document that the regions do not paint them. The stop list is exposed as the brush's own GradientStops. AddInterpolation takes a System.Drawing.Color from the view and converts it to a WPF Color, keeping alpha.

Other code has to change with this. FillView has to read Offset instead of Position on each stop, and call ChartUtilities instead of ChartUtility. The views also need resource aliases for the string and image resources, and the lighting view moves to Vector3D directions. Tests should pin down several read rules. A two-stop linear brush at 45, 90 and 135 should report the matching diagonal or vertical kind, and one at an unlisted angle such as 30 should report Horizontal. Three stops should read as Interpolation. Setting Vertical on a one-stop brush should leave two stops, the second white at 1.0, with angle 90. Setting Solid should keep the stops. AddInterpolation should keep the colour's alpha.